When posting documents (Beleg verbuchen) fails, the error messages show the document type as the raw enum value instead of a readable name. Examples are the messages "not closed", "already posted", "pro forma invoice cannot be posted" and the discount tax key mismatch. Users see internal identifiers that may not mean anything to them. The same problem shows up elsewhere: archiving warnings, KHK/Sage import notifications, exported type columns and production order assignment dialogs. Everywhere a document type is shown or written, it should appear under its proper, user-facing type name.

Today every message in this posting routine builds its text by concatenating `aktBeleg.BelegTyp` with the number, or by passing `aktBeleg.BelegTyp` as a format argument to `Sprachtools.Translate`. `BelegTyp` is an enum, and some values are flags-like, such as 1610612744 and 536870920, which the pro forma check compares against. So the string conversion yields the member name, or possibly a bare number or a combination of names, and that is what ends up in the `ApplicationException` shown to the user. The enum name is a code identifier, not a display name.

The project already has a way to turn a document type into its display name. Other places call it as `BelegTypen.TypName(bz.BelegTyp)` and as a `.TypName()` extension. I'll use the extension form here, `aktBeleg.BelegTyp.TypName()`, in all five messages. That covers the three concatenated ones and the two skonto tax key messages that pass the type as `{0}`. I'm not going to hand-build a mapping locally, because that would duplicate the naming and drift from it. The numeric pro forma comparison stays as it is; only the presentation changes. The other callers change in the same sweep: the archive message, the KHK import notifications, and the `ZpAvBelegTyp` columns that used `ToString()`. I still need to check whether anything downstream parses `ZpAvBelegTyp` and expects the enum name.

A test should post an unclosed document, an already posted one and a pro forma one. Each exception message should then contain the display name rather than the enum identifier. The skonto mismatch path should also be covered with both format arguments. It would also be worth checking how `TypName` handles a type value that has no defined name.